In GetTableSchemaName, the local variable holding the result is called `str`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and is easier to maintain, without changing which schema name each provider returns.

GetTableSchemaName lowercases Provider and switches on it. For sqloledb, microsoft.jet.oledb.4.0, sybase.aseoledbprovider and the other cases grouped with them it assigns "dbo". For mysqlprov it assigns "mysql", and for sqlite it assigns "sqlite_master". Any other provider throws OleDbHelperException with "Unknown provider: " plus the provider name. The result lives in a local called `str`, which only tells the reader its type. I'm renaming it to `schemaName` so the name matches the method's purpose. I could have returned straight from each case and dropped the local, but that changes the method's shape more than this cleanup needs. The single assign-then-return form stays as it is.

The variable is local, so no callers or other members are affected. The switch labels, the string values and the exception message all stay the same. Behaviour is identical and nothing new needs testing. Any existing test that maps each provider to its schema name, and checks that an unknown provider throws, should still pass.